In the main PDF combiner window, the Add, Combine and About buttons and dropping files onto the window need to reach the view model's logic. The buttons' enabled state should also follow the file grid selection, so users see at once which actions are available.

The view's code-behind already forwards Remove clicks and selection changes to the view model. It casts layoutGrid.DataContext to PdfFileViewModel and hands over the selected items through SendSelectedItemsToViewModel. I follow that same pattern for the remaining handlers. Btn_Add_OnClick calls AddFiles, Btn_Combine_OnClick calls Combine, Btn_About_OnClick calls AboutInformation, and OnDrop passes the sender and DragEventArgs to FilesDropped. Switching to commands would be cleaner MVVM, but it would break with how this view is wired now. The XAML still has to hook these handler names to the buttons and to the drop target, and the drop target probably needs AllowDrop set.

In Dg_pdfFiles_OnSelectionChanged I call UpdateButtonState after the selected items are sent. The order matters: the view model must know the current selection before it works out which buttons are enabled. Tests should check that button state follows an empty selection and a non-empty one. Separately, the about window now shows the assembly version in lbl_version.